The network callback registrations in PlayerCache give lambda parameters the same names as message types or fields. In the AckRodRepair handler the parameter is literally named AckRodRepair, so the body reads as if it passes a type rather than the received message. The init and update handlers name their parameter playerInfo, which sits next to this.playerInfo and is easy to confuse with it. The other cache classes have the same habit. These handlers should name the incoming message consistently and unambiguously, so readers and future edits can't mix up the message, the type and the cached field. Behaviour must not change.

Right now RegistNetMessage registers three handlers. The AckInitPlayerInfo handler takes a parameter called playerInfo. It logs gold, useRod, useLine and useFloat from playerInfo.playinfo, stores that object into this.playerInfo, and invokes onInitPlayerInfo. The AckUpdatePlayerInfo handler also calls its parameter playerInfo. It fires onBeforeUpdatePlayerInfo, merges the delta via Utils.IncUpdateData, then fires onAfterUpdatePlayerInfo. The AckRodRepair handler's parameter is named AckRodRepair, which shadows the type name inside the lambda. All of this compiles and works. The trouble is that this.playerInfo versus playerInfo.playinfo depends on a single "this." prefix, and dropping it by accident would quietly read or write the wrong object.

The fix I want is a uniform parameter name, ack, for every received message. I prefer that over something message-specific like updateMsg because TaskCache and MapCache register callbacks in the same pattern and get the same rename, so one convention covers all of them. I keep the explicit types on the init and update lambdas and leave the rod-repair one implicitly typed. That keeps the edit a pure rename and avoids churning the lambda shapes. The log string, the order of the before/merge/after calls, and the argument passed to onRodRepairAck all stay exactly as they are.

The edge case to check is that every reference inside each lambda body gets updated. A leftover playerInfo.playinfo in the update handler would now resolve to the field this.playerInfo, which is a different type, and would probably fail to compile rather than misbehave silently. A test should confirm the existing behaviour still holds. After an init ack the cache holds ack.playinfo. For an update, the before and after callbacks receive the cached object and the raw delta. The rod-repair callback receives the exact message instance.